The DAL entity classes expose many more members than the application uses. In the class-session entity, string wrappers such as s_Hours, s_Locked, s_Notes, s_FixedCost, s_DefaultStudentCost, s_TotalStudentCost, s_EnrolledStudents and s_TransactionID go unused. So do most of the tear-off where-parameters. The transcript, personnel and course entities carry the same kind of surplus. This dead surface makes the classes harder to read and to change, and it suggests these columns are edited as text when they are not. The entities should keep only the accessors and filters that callers actually rely on.

Today the class-session entity pairs each column with a string accessor. Each one reads through a helper such as GetdecimalAsString, GetshortAsString or GetintAsString. Its setter turns an empty string into SetColumnNull and otherwise parses the text into the typed property, except s_Notes, which assigns the text to Notes directly. On top of that, the nested TearOffWhereParameter class exposes one property per column, each calling _clause.Add with the matching ColumnNames and Parameters entries. These duplicate the cached WhereParameter properties on WhereClause itself, such as ClassSessionID and Course_ID. Most of this was evidently produced wholesale for every column rather than written for a need.

The problem is plain accumulation. Many of these members have no callers, and the ones I am targeting are the ones I intend to verify as unused before deleting. Keeping them costs something. Every schema tweak has to be mirrored across three layers of near-identical members. Readers cannot tell which text paths are real. A string setter on something like TotalStudentCost or EnrolledStudents, which look like derived values, invites edits that should probably never happen.

I am choosing outright removal over marking the members obsolete. Obsolete attributes would leave the same clutter in place, and nothing outside the project is supposed to consume these DAL types. I am also not reworking the base accessor helpers. I only drop the per-column wrappers nobody uses, so the remaining ones behave exactly as before. In this file I keep s_Trainer_ID, s_StartDateTime, s_EndDateTime, s_Capacity, s_DateCreated and s_DateUpdated. In the tear-off class I keep only Course_ID. The cached where-parameters on WhereClause stay as they are, so the ordinary filtering path is unchanged.

The edge cases are about hidden consumers. These members are virtual, so any subclass overriding, say, s_Notes or s_Hours would stop compiling. That is loud and fine. Quieter breakage would come from anything that binds by property name at runtime, such as a data-bound grid, a form field mapping or reflection-based serialization referring to "s_Notes" or "s_EnrolledStudents". The compiler will not catch those, so I need to search the UI and any binding configuration for those string names before deleting. The same applies to code reaching TearOffWhereParameter members by name.

The work is not confined to this entity. The transcript entity loses its unused string wrappers for ClassSession_ID, Personnel_ID, StudentCost, Score, CompletionDate, Notes and TransactionID. The personnel entity drops Notes, PhoneNumber, IsTrainer, IsSupervisor, ExcludeFromAssignments and the two job-role summary wrappers. The course entity drops its NOTES wrapper. Those entities' tear-off where-parameters get the same treatment where unused. Other DAL classes probably follow the same pattern and still need a look, and every call site has to build cleanly afterward.

For tests, a successful build of the whole solution is the first gate, since it proves no compiled caller used the removed members. Beyond that, I want the surviving accessors pinned down. Setting s_Capacity or s_StartDateTime to an empty string should still null the column, and a valid string should still round-trip through the typed property. A query built through the tear-off Course_ID and through the cached WhereClause parameters should still produce the expected filter. Any screen that binds to class-session, transcript, personnel or course fields should get a quick manual pass to catch name-based bindings.